In the odontogram form, the tooth's context menu has "Ausente" and "Implante" entries, but they do nothing. Choosing one should record on that tooth, in the current phase, the catalogue treatment that is drawn with the absent or implant image, the same way a tooth-level treatment is recorded today. Marking missing teeth and implants quickly is common charting work.

Right now the only way to record a treatment on a tooth is to pick it from the catalogue. That sets pDrTrataSel, puts the chosen treatment in LabTratamientoBis, and then goes through _TratamientoPIEZA for a whole-tooth treatment. The "Ausente" and "Implante" items in the tooth menu are not wired to anything. I don't want to hard-code subgroup IDs, because the catalogue in o_tratamientos_subgrupos can differ between installations. What stays fixed is the image each treatment is drawn with, ausente.png or implante.png. So I look the row up by c_imagen, using a parameterised OleDb query on pConexion.

I'll use one handler for both menu items and pick the image by comparing the sender. If no catalogue row has that image, I show an error message and stop, rather than leaving pDrTrataSel with whatever was selected before. If several rows share the image, I take the first one. Once the row is found, I fill the label the same way the catalogue selection does, subgroup plus c_subgrupo in upper case, and reuse _TratamientoPIEZA so the phase and tooth handling stay in one place. A test should check that each menu item records the right treatment on the clicked tooth, and that a missing catalogue entry records nothing.